A creature standing right next to a player should not start an attack while it is stunned. Nothing in the AI tests covers this today: there is a test that a creature eventually hits the player, but none that a stun actually stops it from starting new swings. I want that rule pinned down so a later change to the creature AI or the attack phases cannot quietly let stunned creatures attack.

The existing creature test spawns a creature next to the player, sets its agent's BehaviorType to AIBehaviorType.Creature, and steps until the player's health drops. I'll build the new test the same way: spawn through SpawnCreatureCommand one unit to the player's side, find it by CreatureTemplateId 1, switch it to Creature behaviour, then queue a HostStatusCommand that applies StatusEffectType.Stun with a duration of 500 and magnitude 1f, with the player as the source. That means importing the shared AI namespace, the simulation combat namespace and CombatCore.Status.

The tricky edge is a swing that is already under way when the stun lands. Asserting Steady on the very next tick would make the test depend on timing, and it would also force stun to cancel swings, which I don't mean to specify. So I first step up to 200 ticks until AttackPhase.CurrentPhase reads Steady, letting any swing in progress run out. Then I step 100 more ticks and assert Steady on each one. Any new windup in that window means the AI ignored the stun. I still need to check the unit of the 500 duration. If it is ticks, it comfortably covers both loops. If it is milliseconds, the stun might end partway through the check and the test would fail for the wrong reason.